Several device tests each restart the phone against a backend with one tweak to data.json. Each one does this by hand with the same read, edit, write-to-a-temp-file and restart steps. Tests should state only the tweak they need, so the boilerplate stops spreading as new server-data tests are written.

Right now this test's AFundTheServerDoesNotKnowShowsTheDetailsError parses data.json with JsonNode. It sets the first fund balance's id to "NWT-XX99", writes the result to a temp file named with a Guid, and calls Restart(VeldaniaServerHost.Start(dataFile)). The minimum-build test and the card-error test repeat those same five lines. A new vested-balance error test would need them too. I'm moving that sequence into DeviceFixture as RestartWithServerData(Action<JsonNode>). It loads data.json, applies the caller's change, writes the temp file and restarts. That keeps each fresh temp file per call, and callers pass only a lambda. A lambda fits better than a path-and-value pair, because one caller sets a value and another calls AsObject().Remove.

Once this test uses the helper, its System, System.IO and System.Text.Json.Nodes usings have nothing left to serve, so they go. The fixture takes on the System.Text.Json.Nodes import instead. The test must still assert the same details-error behaviour after the restart. Only the setup changes.